The Tare button does not always show the tare actually in effect after the user tares or resets. With the program holding the tare, it shows "Reset Tare" even when the tare set is zero, and paths that set no tare can leave the previous label standing. The label and colour should always match the tare held by the transducer or by the program, as refreshScreen does.

Today the tare handler sets the button's text and colour in three places. Right after dut.SetTare(dTare) it sets Phrases_Reset_Tare with LimeGreen, and in the reset branch, after dut.SetTare(0), it sets Phrases_Tare with ControlLight. Then, only when bXduTare is set, it asks the transducer with CmdHeader plus "TARE?" and overwrites both. So in transducer mode the earlier settings are wasted, and in program mode the label reflects which branch ran, not the tare now held. A zero dTare still turns the button green, and any other path through the handler that sets no tare, probably an error or a cancelled entry, leaves whatever label was there before.

I want a single decision after all branches: compute bTared from the transducer reply not being "0" when bXduTare is set, otherwise from dut.GetTare() != 0, and set the text and colour from it. That keeps one source of truth and follows refreshScreen's rule for the transducer case. Patching each branch on its own would still miss the paths I have not traced. GetTare on the device object still needs a look to confirm it returns the value SetTare stored. A test should cover program mode with a non-zero tare, with a zero tare, and after a reset, plus transducer mode reporting "0" and non-zero.